When the Canon VB camera's settings file exists but is empty, it is not treated like a missing or broken file. The camera ends up with no usable configuration, so storing a preset fails. An empty file should fall back to defaults and be rewritten, the same as a missing file or invalid JSON.

LoadVBConfig reads the whole file and passes it to JsonConvert.DeserializeObject<CanonVBConfig>. Its doc comment says any read or parse failure replaces the config with defaults and overwrites the file. An empty string does not throw, though. Json.NET returns null, so _config is left null without ever reaching the catch. Later use, such as saving a preset, probably fails on that null. Text that is only whitespace or the literal "null" probably gives null the same way.

I could add a `?? new CanonVBConfig()` fallback after the try. That would skip the catch, so the file would not be rewritten, and the defaults logic would live in two places. Instead I'll throw an InvalidDataException inside the try when the result is null. The existing catch then handles it exactly like invalid JSON, and I'll extend the doc comment to cover empty files. I should check that System.IO is already imported; it probably is, given the reader. The test should write an empty 127.0.0.1.json before connecting, set preset 3, and assert the file then parses with a single entry under Presets.